Date parameters in the data access layer are null-ized by a check that round-trips through culture-dependent text. Under some thread cultures this can throw or misjudge dates. Both overloads should apply the same 1 January 1901 cut-off regardless of culture.

Both parameter overloads decide whether a date becomes a database NULL by calling DateTime.Parse on value.ToString() and comparing it with DateTime.Parse("1/01/1901 12:00:00 AM"). One compares Ticks and the other compares the DateTimes directly, which amounts to the same thing. The weakness is the string round trip. Formatting and parsing both follow the current culture. In a culture whose calendar, date order or time designators differ, the literal may not parse, or the formatted value may parse back as a different date. I want to cast value to DateTime and compare it with a constructed 1901-01-01 midnight. That keeps the inclusive <= boundary and needs no culture.

The cast assumes value is a boxed DateTime. I still need to check whether the surrounding condition can ever let a string date through, because the old Parse accepted one and the cast would throw. Tests should run under a non-en-US culture and pin down three things: DateTime.MinValue becomes null, exactly 1901-01-01 00:00 becomes null, and a later date passes through unchanged. Both overloads should behave identically.